Two sound problems need fixing. A super sound always starts at full volume and ignores its configured regular volume. When the mower is switched on, the "Mower Start" sound should fade out as it hands over to "Mower Engine" near its end. Today the hand-over does not fade it out. Both sounds should respect their levels and the switch-on should blend smoothly.

PlaySuperSound sets the instance Volume to 1.0f before calling Play, so any lower regularVolume is lost. The only reason for setting the volume there is to clear a fade level left from an earlier play. I can do that just as well by setting it to GetRegularVolume(), so I'll do that. In the update loop, a sound that IsSetToTransition fires once SecondsLeft minus the fade length drops below zero. The existing comment says SecondsLeft is the time since play started. That is wrong, because the check only makes sense as time left to play, so I'll correct the comment.

The real bug is the order of the calls. SoundFadeTransition runs first and starts the fade-out on the current sound, then ResetFades runs. The comment says ResetFades clears isSetToTransition, and it probably clears the fade-out state too, which would wipe the fade that was just set. I'll call ResetFades first so the flag is still cleared and the transition still fires only once, and the fade-out survives. I'll still check that ResetFades touches nothing else that SoundFadeTransition relies on.

The trial test should check that within 5 seconds of pressing A, "Mower Start" is fading out or has stopped before the engine plays. It should also wait for the start sound to stop before the mower is switched off.